When the upgrade is blocked on a relic enchant confirmation, the not-enough-ruby window opens even for a master relic or during a rebirth. That misleads the player, since rubies are not the only missing thing there. The window should appear only for an ordinary relic that lacks rubies.

Today the upgrade button only looks disabled. Upgrade checks the stored state and either sends the rebirth request or, in the else branch, fires a DisableButton click event and then opens the NotEnoughRubyWindow as a standalone popup. That branch does not care why the request was refused. So a master relic, or data flagged as a rebirth, also gets the ruby popup, which points the player at the wrong reason.

I keep the DisableButton event for every refused case, so the button feedback stays as it is. I guard only the popup request, opening it when _data.Type is not T.Relic.RelicType.MasterRelic and _data.IsRebirth is false. I'd rather narrow it here than rework the state that decides the branch, because the refusal itself is correct. The header comment needs a small update to say the window is for a relic that lacks only rubies. A test should show that a refused upgrade on a master relic or a rebirth relic raises DisableButton but no popup, and that a normal relic still gets both.